If a stored colour setting holds text that is not a valid colour, reading it through GetSolidColorBrush throws an exception instead of returning the default brush. A bad or hand-edited setting should fall back to the default colour so the application keeps working.

GetSolidColorBrush reads the stored string through GetString, using the default brush's colour code as the fallback, and passes it to ColorConverter.ConvertFromString. The existing comment already notes the problem. ConvertFromString throws on text that is not a colour rather than returning null, so the null check never helps with bad input, and the exception reaches the caller. I'm going to wrap the conversion in a try block and catch FormatException, so that a bad value falls through to the existing return of defaultValue. Catching a broad Exception would hide unrelated failures, so I'm limiting it to that one type. I'll update the comment to match.

The same pattern appears in TryParseSolidColorBrush in the models code. There it should treat the exception as a null result, so its existing "cannot parse" error path runs. The other ConvertFromString callers probably need a look too. Tests should check that a garbage stored string returns defaultValue, and that a valid hex value or named colour still converts.